Creating a remote stream session at /api/core/streams/remote-sessions should work when the caller sends only the essentials (baseUrl, remoteToken, source). Optional settings such as codec, quality, fps, width and height should fall back to their defaults instead of making the request fail.

The handler reads source and codec through JsonHelper string helpers that already supply defaults ("desktop" and "avif"). The numeric options are different: it calls TryGetInt32 directly on whatever GetPropertyOrDefault returns. When the property is missing, that is probably a default JsonElement, and TryGetInt32 on a non-number element throws instead of returning false. A string value would likely throw the same way. So a minimal request can fail before it ever reaches the baseUrl validation. I plan to route quality, fps, width and height through a JsonHelper Int32-with-default helper, matching how the strings are handled, and keep the same defaults of 80, 15, 0 and 0. If that helper does not exist yet, I need to add it so it returns the default for any element that is not a number.

The existing CockpitStreamTests case sends codec "svg-diagnostic", so it never covers the codec default. I will drop codec from that payload. The test then posts only baseUrl, remoteToken and source, and must still get a session back with hasToken true and no token echoed in the response.